The data-access classes do not apply the `Overloads` modifier consistently. `clsDbDiscountReason` is a partial class. In its shared lookup methods (`GetRecord`, `GetRecordLike`, `GetDataRow`, `GetDataRowLike`, `GetDataTable`, `GetDataTableSort`, `GetDataTableLike`, `GetDataTableLikeSort`, `GetDataSet`), some declarations carry `Overloads` and others do not. Visual Basic requires all overloads of one name in a class to agree on that modifier, so the class does not build cleanly. Sibling classes have the same mix. The declarations should agree, and every caller should keep working exactly as it does now.

Every lookup helper in this part of `clsDbDiscountReason` is declared `Friend Overloads Shared Function`. There are many same-named variants:
- `GetRecord` by a Long `lngfldDiscountResonID` or by a ParamArray of `SqlParameter`.
- `GetDataRow` with just a transaction, with a ParamArray, or with a Long ID.
- `GetDataTable` and `GetDataTableSort` in the same three shapes.
- `GetRecordLike`, `GetDataRowLike`, `GetDataTableLike`, `GetDataTableLikeSort` and `GetDataSet`.

Each takes a `SqlConnection`, and most take a `SqlTransaction`. They return typed rows, tables or datasets.

Visual Basic lets you omit `Overloads` when all the overloads live in one class. If one overload of a name uses it, though, every overload of that name in the class must use it. Because the class is `Partial`, the rule applies across all its parts. Some overloads of these names probably live in another part of the class without the modifier, and that produces the inconsistency error. The sibling classes `clsDbBatchFile`, `clsDbDryGoods` and `clsDbBatchProduct` show the same problem from both directions. In two of them the modifier is being dropped. In `clsDbBatchProduct` it is being added to `GetDataSetSort`, `GetDataSetLike` and `GetDataSetLikeSort`. That suggests the rule is "match whatever the other part of the class uses", not a blanket removal.

For this file I drop `Overloads` from these declarations rather than adding it to the other part. I still need to confirm against the other part of `clsDbDiscountReason` which convention it follows. Dropping the keyword here means the companion part does not need touching. I also prefer it to suppressing the diagnostic, which would leave the inconsistency in place. I leave the signatures, return types and bodies alone. Only the modifier changes.

The edge case I care about is shadowing. `Overloads` also signals that a member overloads a same-named member of a base class rather than hiding it. The class is `NotInheritable`, which stops anything deriving from it but says nothing about what it inherits. I still need to check whether any part of it declares an `Inherits` clause. If the base is just `Object`, none of these names exist there, and removing the modifier changes nothing about visibility. If there is a real base type with, say, a `GetDataRow`, leaving the modifier off would make these declarations shadow it by name. That would be a behaviour change, and I want to rule it out.

Overload resolution within the class is unaffected by the modifier, so callers should bind to the same methods as before. The risky calls are the ones that mix a `Long` ID with the ParamArray variants. An example is `GetDataRow(conn, tx, 5L)`, which must still pick the Long overload and not pack the value into a ParamArray. The other classes need the same audit, each matched to the convention of its companion part.

For verification, the main check is that the project compiles with no overload-consistency diagnostics on this class. Beyond that, a small test should do three things:
- Call `GetDataRow` and `GetDataTable` with a Long ID, with `SqlParameter` arguments, and with only connection and transaction.
- Assert that each call reaches the expected variant, for example by the row or row count it returns against a known fixture.
- Confirm that `GetRecord` with a Long still returns a `clsDsDiscountReason` populated for that ID.